Saving settings ("Ecriture") does not cope well when the sensor is gone or a different model is plugged in. With the port closed it should say there is no sensor, and with another device connected it should report an incompatible device. In neither case may it send any write command. Separately, editing the display code by clicking LCD segments, including the mirrored bit order on the ATE300 range, has no test coverage, and the source comments call that range by the wrong name.

In Protocole_200_300, Trouve starts out True no matter what state the serial port is in. So when the device has been stopped and MSC is closed, the write path probably goes ahead as though a sensor had answered, instead of reporting that nothing is there. I'll seed Trouve from MSC.IsOpen, so a closed port starts as "not found" and the existing "No sensor" answer comes out. I'd rather do that than add a separate early exit, because it keeps a single flag deciding the outcome. The open-port case, where an HTP300 answers an ATE/CPE session, should still end in "Incompatible device". I still need to check that this path returns before anything beginning with "W" reaches the other device. The test drives both cases in one session, in order. It asserts exactly those two answer texts and that none of the HTP300's received commands start with "W".

The segment editor needs its own test. On ATE300 the path order is the reverse of the other ranges, so a click on a given outline sets the mirrored bit. The comments in Main_Frm wrongly call that range "Pression", even though the code checks Classe_ATE300, so I'll fix that wording. The test starts from codes 5 and 3 and clicks near the top bar of the first digit, which is segment 1 and bit 0 on ATE300. After the click, the first code should drop to 4 and BpValider should turn Tomato. Writing should give no answers and put 4 + 65536*3 in register 2800. Reading back should return {4, 3}.